The game scene, as the builder puts it together, leaves several HUD components only half set up. The cursor manager gets nothing filled in. Goal slots are created without links to their status image, text or own object. The three picture cutscenes have no background music. In the built scene these pieces either do nothing or throw on use. They should come out fully set up.

Today the builder attaches CursorManager to the Hud with a bare AddComponent, so every serialized field stays empty. The GoalSlot helper creates the "Status" image and "Text" label under the slot, then throws the references away and adds GoalSlot with no fields set. That leaves its state image, description text and parentObject null, and anything that updates a goal will probably hit a null reference. In the cutscene loop each Cutscene already receives its end-game flag, the script name to run before fade-out, and the Portuguese and English voice clip lists. It gets no audioBG, so cutscenes play without music.

For the fixes, I chain Fill() onto the CursorManager component. That appears to be the builder's existing way of populating a component's fields, which suits a component whose references the scene can supply by itself. GoalSlot can't be handled that way, because its targets are the children the helper makes, so I pass those values straight into Add<GoalSlot>, with parentObject set to the slot's own GameObject. For the cutscene music I load "Audio/Music/" plus the kind name, matching the per-kind voice paths. That means one clip per kind must exist under that folder, and the asset names still need checking. A test should build the scene and assert that the GoalSlot fields are wired to the right children, that each Cutscene has a non-null audioBG, and that CursorManager has no empty required references.